The scan test for the Cherry and Vanilla targets only checks that each posts its fixed playlist ID. Nothing checks what the user sees after scanning. On a phone set to French, the unlocked Cherry playlist should show its French title, "Cerise", in the details screen. That needs test coverage so localisation regressions are caught.

Today `CherryAndVanillaTargetsPostTheirFixedIDs` drives the host through a sequence of waits, a click on ScanButton, and found/lost events for the two bottles. It then asserts the two "label=Playlist = …" lines. The language is never set, and the UI is never followed past the scan. So a wrong or untranslated title in PlaylistDetails would pass unnoticed.

I plan to extend the same scenario rather than add a separate test, since the Cherry scan already puts the app in the right state. After Cherry is found, I tap the screen at 540 1653, which probably reaches the unlocked playlist. Next I click the first SongRow(Clone) in the details list, then dump PlaylistTitle before sending lost for the bottle, so the tracked state is still active. I run it with PHONE_LANGUAGE set to French through Host.Run's extra arguments, passing null and an empty string for the parameters in between. The ID assertions stay as they are, because the posted IDs should not depend on language. Alongside them I pin the exact dump output "Cerise".

The scene harness also needs a look. It probably has to match the current app fields: dropping the notice popup contents, the default playlist elements, artistText and currentSource, and adding Box_Mac.